The in/out signal symbols in the customizable logic editor leak GDI and window resources. Every time a symbol's image is replaced, the previous bitmap is kept alive. Every time a signal name or monitor value is drawn, a temporary label control is left undisposed. On large diagrams, or during long monitoring sessions, handle counts keep growing. These resources should be released once they are no longer needed.

Right now SetImage just assigns newImage to this.Image and drops the reference to whatever was there before. When monitoring redraws a symbol repeatedly, each discarded Bitmap waits for the finalizer while holding GDI memory. The fix is to keep the old image, assign the new one, and then dispose the old one. I have to be careful about which images I dispose. If the same object is passed in again, disposing it would break the current image. CustomizableLogicGlobal.GetInOutImage(m_eInOutType) probably returns a shared base image used by every symbol of that type, and disposing it would corrupt the others. So I skip null, the identical object, and that shared image. Disposing only after the assignment means the control never points at a disposed image. I should check that no other caller keeps a reference to images passed through SetImage.

DrawSignalName's helper and DrawMonitorValue each create a label, use it only to DrawToBitmap onto the target bitmap, and then let it go. Each one is a Control with a handle and font resources. Calling Dispose right after drawing is enough, since the pixels are already in the bitmap. A using block would also work. A test should redraw a symbol many times and check that GDI and user handle counts stay flat, and that sibling symbols of the same type still render their base image.